On the purchases form, clicking Record on the toolbar or choosing Record from the File menu does nothing, so the document cannot be filed from either place. Both should file the document, and a second click while a record is still running must be ignored so it is not filed twice.

Today nothing handles btnRecord.Click or mnuFileRecord.Click on frmPurchases, so both controls are inert even though FileRecord exists to file the document. I am adding one handler for both events. The doc comment says the bulk request for quotation's Record already guards against re-entry this way, so I am following that pattern rather than disabling the button. The handler exits when blnRecordInProgress is set or btnRecord.Tag equals "Record". Otherwise it sets both, shows the wait cursor and calls FileRecord.

The Tag matters beyond being a guard, because the grid's edit handlers read it to know a record is in progress. A Finally block resets the cursor, the flag and the Tag, so an exception inside FileRecord cannot leave the form locked. Tests should check three things: both the toolbar button and the menu item reach FileRecord; a re-entrant click while the flag or Tag is set does nothing; and the state is cleared after FileRecord throws.